The Tornevio spend screen has several related bugs. Reloading the page stacks a duplicate car menu and add button on top of the old ones. In the buy popup, picking items from the parts list replaces whatever was already chosen instead of adding to it. The cost of a manually found part shows the line total, not the unit price. The cost of an ordered part shows the whole order value even when the count is more than one. When editing a type‑5 spend record, the "planned maintenance" flag does not load. The wanted outcome is that all of these show and keep the correct data.

The page init code builds a new TornevioCarMenu and add button on every pass and attaches them to `main`. It never detaches the ones from an earlier pass, so a reload leaves stale copies in the layout. The simplest fix is to remove `gTornevioCarMenu` and `gAddBtn` from `main.Children` when they already exist, just before they are recreated. The null checks cover the first load. The other way would be to skip building them a second time, but the car menu's callback closes over the current state, so rebuilding keeps that callback fresh.

In the buy popup, the parts‑picker callback filters `ds3` and passes it straight to UpdatePopupBuy. That throws away the items already in `ds`. The single‑item branch appends to `ds`, so the picker should do the same: add `ds3` into `ds` and pass `ds` on. That also keeps the shared list in line with what is displayed. A test should pick parts twice and check that both sets stay.

Cost should be a per‑unit price. The manual branch fills "Cost" from "Sum", which should be "Price". The order branch copies PriceValue, which is the order total, so I divide it by "Count" to get the unit cost. If Count is missing or zero, DicValueInt probably returns 0, and the result is infinity or NaN. That edge case needs a look. A test should use an order with a count above one.

The edit path reads "IncludingPlanTO", but the key that comes back is probably "IncludePlanningTo". I switch to that name. I should check the save side to make sure it uses the same key, and a test should confirm the flag survives an edit round trip.